The viewer window has no way to store the user's grid layout on the host as the view's own format, so a tailored layout, including its print settings, is lost when the view is reopened. Users also need a way to clear a saved format so the view opens with the generic layout again. Separately, the first rows of a newly opened view should appear in the grid one at a time as they arrive.

The viewer form can already revert to the layout it loaded with the view, but it cannot save one. The viewer interface probably expects a layout-save member that the form does not provide yet, much as the grapher and spool forms are being made to implement their interfaces. To save, I take the grid's XML layout string, pass it through SharpGridXMLCleaner with the view's object name, then fold in the print settings with SharpGridPrintSettings "SET", so one string carries both. I write it with tmpViewObj.SaveDisplayXML. The key is viewName padded to 10 characters followed by ViewLibrary padded to 10, because the host format is keyed by fixed-width fields. Trimming instead of padding would break short names. An optional Boolean that defaults to True lets a caller save an empty string instead, which clears the format and brings back the generic layout. That is simpler than adding a separate delete call.

For the first rows, rather than write a second row-insert path, I wrap the single record in a two-element array with slot 0 left empty and record 1 in slot 1. I then call ProcessRecords with a count of 1, so the existing code handles it. This assumes ProcessRecords indexes from 1, which I should confirm. resetRecordCount passes through by reference so the caller sees any change. Tests should check three things: the saved string includes the print settings, the empty-save case stores "", and a lone heading row shows up and is counted as one record.